GST sentences parsed through the managed wrapper give no way to read their UTC time, even though GGA sentences are getting the same field. Callers need that time, with an empty time field showing up as no value rather than a made-up time. Tests also need to wrap a parsed native sentence directly.

Today the GST wrapper exposes its float fields, and each getter checks HasValidPtr and falls back to 0.0F when there is no native object. There is no time accessor, and there is no internal constructor that takes a native CGSTString pointer. So a test can't take the result of CNMEAString.Create and wrap it as a GST sentence. I'm adding a constructor that casts the pointer to CNMEAString and passes it to the base. It mirrors the matching GGA change, so the two classes stay alike.

For the time I'm using a nullable DateTime rather than copying the 0.0F fallback. A zero time would look like a real midnight fix. So it returns null both when there is no native object and when the time field is empty. The value sits on date 0001-01-01 because the sentence carries no date, and the doc comment says so. The native helper CGSTString_UTCTime probably needs adding next to the CGGAString_UTCTime helper in the natives partial, and I still need to check that. Tests should pin the parsed TimeOfDay, fractional milliseconds, and null for an empty time field.